Expense totals for a date range come out wrong. ExpensesByItem leaves out expenses dated exactly at the start of the range, and it counts an expense dated exactly at midnight on the day after the end date. The range should include everything from the start date through the whole end day, and nothing after it, so that monthly totals add up correctly.

ExpensesByItem loads every expense for the item and then deletes the rows that fall outside the window. Today a row is dropped when its date compares less than or equal to `from`, or greater than `until.AddDays(1)`. That gets both edges wrong. An expense recorded at exactly `from`, for example a plain midnight date such as March 1, is thrown out. An expense at exactly `until.AddDays(1)`, such as April 1 when `until` is March 31, is kept. So the window is open at the start and closed at the end, which is the reverse of what I want.

I'll flip both comparisons. A row is dropped when it is strictly before `from` or at or after `until.AddDays(1)`, which gives a half-open window. Keeping the AddDays(1) approach means times late on the final day, like 23:00 on March 31, still count. I'll reword the comment to say this. A test should fix all the edges: an expense at 23:00 the day before `from` is excluded, one exactly at `from` is included, one mid-range is included, one late on `until` is included, and one exactly at midnight the next day is excluded.